While a washing machine is running, its countdown sound doesn't really play. The washing screen restarts the "timerS" clip every frame a machine's timer is active. What you hear is a stutter or near-silence, not the ticking loop. The drying screen and the press drag have the same fault with "timerS" and "pS". The sound should play smoothly and continuously for as long as a countdown runs, or the press is being dragged within its active band. It should not restart every frame. The timers, labels and animations must keep working as they do now.

In washClothes, each of the four machine countdowns (gated on i_time, i_time3, i_time2 and i_time4 being false) runs every frame. On every frame it calls GameObject.Find("timerS").GetComponent<AudioSource>().Play(), then decrements its timer by Time.deltaTime and writes the label. AudioSource.Play restarts a clip from the beginning if it is already playing. So while any timer is live, the clip is rewound every frame, and with several machines running it is rewound several times per frame. That is the cause of the broken sound.

The smallest fix is to call Play only when the source's isPlaying is false, at each of the four call sites. I could move the Play call into whatever starts the timer, since the existing comments suggest the countdown block is meant to start once per run. But that code lives elsewhere, and I'd then need a separate path to keep the sound going across machines. Guarding on isPlaying keeps the current structure. The sound starts as soon as any timer is active and keeps playing while timers run. All four machines share one "timerS" source, so one playing source covers them all. The same guard is needed at the four matching blocks in dryClothes, and at the "pS" Play call in the press drag handler. There, the drag-frame comment should be updated to say the sound now starts only when it isn't already playing.

There are edge cases. If the clip isn't set to loop, it finishes and then restarts on the next frame a timer is still active. That's fine, and much better than the current behaviour. The stop logic when a timer drops below 1 probably stops the sound for that machine. If another machine is still counting, the guard restarts it on the next frame, which seems right but still needs a look. Finding "timerS" by name, now twice per block, is left uncached. I'm not caching it here, to keep the change focused.

A test should start one machine and confirm the AudioSource's time keeps advancing across frames rather than resetting to zero. It should also start two machines at once and confirm there is still a single uninterrupted playback. Finally, the timer labels should still count down and finish exactly as before.